The `LightTypes` enum repeats "Light" in almost every member: `AreaLight`, `DirectionalLight` and `SpotLight` sit next to `ImageBased`. Code reads as `LightTypes.AreaLight`, which stutters and is inconsistent with `ImageBased`. We want the members renamed to `Area`, `Directional` and `Spot`, with `ImageBased` left as is. Every consumer, including the light node view model in the rendering application layer, must keep compiling and behaving exactly as before. The goal is clearer, consistent naming with no change in functionality, so the light editing UI and its predicates keep working unchanged.

The view model for light nodes branches on `LightType` all over the place. `IsDirectionalLight` and `IsSpotLight` compare against a single member. `IsCylinderLight`, `IsDiscLight`, `IsPointLight` and `IsRectangleLight` combine the area member with an `AreaLightShapes` value. `LightTypeSupportsGeometry` is true for area or spot. The `LightType` setter has a special case: when switching to area while the shape is `Mesh`, it resets the shape to `Rectangle` before setting the type. The static `lightTypesModes` list probably feeds a selector, and it lists area, directional, spot and image-based in that order.

The enum names carry a redundant "Light" suffix, but `ImageBased` does not. Once the enum itself is renamed, every reference in this file breaks. So the job here is purely mechanical: swap each old member name for the new one and leave the logic alone. I could add aliases on the enum or use `[Obsolete]` members to soften the transition, but that keeps duplicate values around and leaves the inconsistency in place. A clean rename, done everywhere at once, is simpler for an internal type.

Edge cases to watch are not in the comparisons but in anything that depends on the member names as strings. I pass the property name "LightType" and "AreaLightShape" to `changer.ChangeProperty` as strings, and those names don't change. But if light types are persisted by name in scene files, or serialized to a format that stores enum names, or shown in the UI through `ToString()` or XAML bindings with literal values like "AreaLight", then renaming changes on-disk or display behavior. Those spots still need a look. Persisted scenes may need a load-time mapping from the old names, or the serializer should store numeric values. Numeric values stay the same only if the member order and any explicit values in the enum are preserved, which I should confirm where the enum is defined.

Beyond this file, the enum definition itself changes. So must every other user: the data model, renderers, any XAML that references `LightTypes` members via `x:Static`, and any converters or resource keys keyed on the old names. The `lightTypesModes` order should stay area, directional, spot, image-based so the selector looks the same. The `IsPointLight` predicate meaning "area light with sphere shape" stays as it is. It's a bit unexpected, but that behavior isn't mine to change here.

A test should pin down that each `Is*` predicate returns true for exactly the right type/shape pair after the rename. It should check that `LightTypeSupportsGeometry` is true only for area and spot. It should check that setting `LightType` to area while the shape is `Mesh` flips the shape to `Rectangle`. If scenes are stored by name, a round-trip test should load a scene saved with the old names and confirm the light type is still recognized.